When a user picks or takes a photo in the image rotator screen, nothing tells them the image is still loading. The interface looks idle while the photo is fetched. The view should be able to show a busy state until the photo arrives, so users don't tap again or think the app froze.

Right now the constructor of ImageRotatorViewModel wires GetPhotoCommand to an async lambda that awaits ImageService.Instance.GetPhoto(SourcePage). It passes SourcePage through unchanged. The view model exposes nothing about whether that await is still pending, so the view has nothing to bind a spinner or a disabled state to. I'll add a bindable boolean that follows the same property pattern as SourcePage and GetPhotoCommand: check equality, set the field, call OnPropertyChanged. The command sets it true before the await and false after. That keeps it local and needs no new service events.

There is an edge case. If GetPhoto throws, the flag stays true. A try/finally would be more robust, and it is probably worth weighing since the exception goes nowhere useful here anyway. The XAML page still needs a look so it binds to the new property, for example an activity indicator. A test should check that the flag is true while GetPhoto is pending and false once it completes.